The geographic extent calculation for non-cluster equipment and flowlines sits on the general presentation service. It is pure layout logic, so it should be usable and testable without the whole presentation service. Moving equipment into a target area must give the same projection results as it does today.

This action splits the non-cluster equipment into flowlines and everything else. It then asks this.presentationService for the geographic extent through GetGeographicNonClusterExtent and builds an Extent from the topLeft and bottomRight points. Every later projection maps from that extent into the target extent, so the result has to stay exactly the same. The only problem is where the method lives: the broad presentation service owns a calculation that needs nothing but the equipment lists.

I'm moving that calculation into a small layout service and calling it here on a fresh PresentationLayoutService instance. I'm not adding another constructor dependency, because the calculation is probably stateless and every constructor of this action would otherwise have to change. Other callers of the old method still need a look, and so does whether the presentation service should forward to the new one. A test should give a known mix of flowlines and other equipment and check that the topLeft and bottomRight corners match what the old method produced.